When saving a user's attendance from the edit form fails, the Accept button's async handler lets the exception escape, which can crash the application or leave an unhandled error. A failed save should be logged, and the form should stay open with its edits intact.

Today BtnAccept_Click is an async void handler. It awaits _userAttendance.SaveAsync(), then clears IsFormContentsChanged, sets DialogResult to OK and closes. If SaveAsync throws, nothing catches it. In an async void method the exception goes back to the synchronization context, which in WinForms probably ends up at the application's unhandled-exception path. That takes down or disrupts the app instead of just reporting a failed save.

I'll wrap the whole sequence in a try/catch and report the failure with ex.StartLog(). That extension looks like the project's existing logging helper, but I should check that it also shows the user something. Keeping the flag reset, DialogResult and Close inside the try means a failed save leaves the form open and still marked as changed, so the user's edits aren't silently dropped. A test should make SaveAsync throw and then check three things: no exception escapes, the form isn't closed, and IsFormContentsChanged stays true.